The export-to-schedule algorithm labels its progress bar with the wrong operation: the "export report" operation name instead of the export-to-schedule step. The room quantity operations enum is now a single list of named calculation steps, and the old value no longer fits it. The export progress text should name the step that is actually running.

The export routine sets up its second progress bar twice. First it sizes the bar at 10 for the kCountItems pass, which only counts items. Then, once surfaceContext.ExportToScheduleItemNumber is known, it resizes the bar for the kExportData pass. Both calls pass ERoomQuantityOperations.kRQExportReport to RrxUiConvertRmq.roomQuantityOperationString. The enum is now the list of calculation steps, each prefixed "e", and it ends with eAlgorithmExportToSchedule. That member matches this algorithm exactly, so I use it in both places. A separate report label would no longer belong in the step list.

The wall-surfaces algorithm gets the same treatment: kChangeWallElementValue becomes eAlgorithmComputeWallSurfaces. Its body-interference and boolean-operation constants are being renamed in the same sweep. Other callers of the old k-prefixed members probably still need a check. roomQuantityOperationString needs a look too, to confirm it maps eAlgorithmExportToSchedule to sensible text. A test should pin that both resetProgressBar2 calls in the export pass get the export-to-schedule label, and that the first call keeps its size of 10.